When a player who has saved progress starts the game against a server that has never seen them, their decorated lobby slots and coin balance should still be there. Today that progress can be lost, so a returning player may find decorations and coins gone.

The scenario I care about is a run at level 1 that decorates "Front door" with item 2 at price 10, leaving 790 coins, and then saves when focus drops via Engine.SetFocus(false). A second GameRun on the same data directory probably brings up a fresh server that has no record of this player. The lobby should then still show the ItemSelected slot and CoinCount 790. My guess is that the startup path treats the server's lack of a record as authoritative and resets or overwrites the locally loaded state. I still need to find exactly where the local save and the server's answer meet.

The fix belongs in that reconciliation. An unknown player should keep the saved local state and probably re-register it with the server, not be replaced by defaults. Dropping the server from the flow would hide the bug, so I want to keep it on. The new test pins this down by asserting the same slot line and coin count in the first run's screen and in the second run's lobby, right next to the existing focus-off round-trip test.